The sample buffers in the acquisition form are hard to follow. Several are called doubleBuffer01, doubleBuffer10 and so on. Others have names that say the wrong thing: the array called displacementSeries holds velocity, accelerationScaled holds force, and UpdateResultsDisplay takes parameters named temperatureData and pressureData. Related fields such as errorCount and peakValue are misleading in the same way. Anyone tracing what a chart plots or how the results text is computed has to reverse-engineer each array. I want every buffer and related field named for the quantity it actually carries, with no change in behaviour.

Today the form keeps a set of 8000-entry double arrays as fields. Both run paths reallocate them at the run's sample count: one uses sampleNumbers and the other uses the gain text box value. The chart setup then binds them to panes. The dark-blue curve plots displacementSeries, the fourth pane plots cumulativeDisplacement, and the fifth plots accelerationScaled. Two cyan curves plot doubleBuffer11 and doubleBuffer12. The marker value is read from doubleBuffer10 at limitIndex. In the processing path, doubleBuffer01 holds the raw samples and doubleBuffer03 the Butterworth-filtered, baseline-offset series. From those usages the real roles are clear. The dark-blue series is velocity, then comes displacement, then force. The two cyan series are force rate and filtered force rate. doubleBuffer10 is filtered acceleration and doubleBuffer04 is trimmed acceleration.

The fix is a pure rename across the form's partial files: the field declarations, both allocation blocks, the chart bindings, and the UpdateResultsDisplay signature and body. The risky part is that the names shift. The existing name displacementSeries stays but moves to a different array. So I rename in dependency order. displacementSeries becomes velocitySeries first, and only then does cumulativeDisplacement become displacementSeries. Otherwise a reference could silently land on the wrong buffer and still compile, because both arrays have the same type and length. For the same reason I check every remaining use of displacementSeries in the project, including the ones I haven't opened yet, by hand rather than trusting a search-and-replace. I leave doubleBuffer09 alone for now, because its role isn't clear enough to name honestly.

Alongside the buffers, I rename the scalars that misdescribe themselves. errorCount is really the series length that TrimSeries uses as its end index, so it becomes seriesLength. peakValue and pointIndex hold the lower crossing's time and index, so they become lowerCrossingTime and lowerCrossingIndex. The UpdateResultsDisplay parameters become velocity, displacement, force and force-rate data. Every call site has to pass arguments in the same order, so those need a look. The limitIndex comment should name the new array so it stays accurate.

A test should pin down that nothing observable moves. For a fixed input run, each chart pane should plot the same values as before. The marker should sit at the same point. The result text boxes, such as rangeMaxTextBox and the force and ratio boxes, should show identical strings. Buffer lengths should still follow the run's sample count.